The payment form returns to its locked state in more than one way: at load, after paying a selection, when the last grid row is gone, and after a post. Every one of these should leave the form in the same starting validation state and reset it the same way, so that nothing lingers from the previous entry.

Right now this file calls LockEditing in three places. The first is after ProcessIds and RefreshView on the paid selection. The second is inside the check that runs only when paymentGrid.GetRowIds() returns nothing. The third is in the post path, right after ResetInputs and Initialize. The load path elsewhere also calls LockEditing, and the unselect path calls ResetInputs unless isAdjusting is set. I want all of these to go through one validation-state update with the value 0, which is what the load path will use, and one form-level ResetForm. That way every route ends in the same state. A binary lock probably can't express this. Renaming inside LockEditing would keep two vocabularies alive.

The order in the post path has to stay as it is. The reset comes before Initialize, the state update comes after it, and PostPayment is set last, as the comment there says. The empty-grid condition and the isAdjusting guard also stay as they are. I still need to check whether any other callers of LockEditing or ResetInputs remain. Tests should check three things. First, paying a selection, removing the last row and posting each leave the same state that load produces. Second, PostPayment turns true only after a post. Third, inputs survive while an adjustment is in progress.